The chat room invite window has no test coverage. When a player opens a room and taps invite, the list should offer only friends who are online and not already in the room. It should draw from both the friend and tracking lists and show each person once. Sorting by battle strength should reorder it, and sending should invite exactly the ticked players to the right room. I want a test that pins all of this down, because regressions here go unnoticed. Separately, the existing room-open test's null check is unreliable for window instances.

The social tests already drive a fake server through `SocialScene`. They feed it handler messages such as `HandleM2C_RequestFriend` and `HandleM2C_UpdateChatRoom`, click UI by path, and inspect what was sent with `scene.Sent<T>()`. The invite flow from `ChatRoomWnd` into `ChatRoomInviteWnd` is not exercised at all, so I am adding a test that builds a realistic situation and asserts on the visible rows and on the outgoing `C2M_InviteMultiChatRoomMembers`.

The data has to separate the cases. Ann is a friend who is already in the room alongside me, so she must not be listed. Dan is offline, which I model by giving `Guy` a last-seen value of one hour, so he must not be listed either. Cid appears only in `TrackID` and Eve appears in both `TargetID` and `TrackID`. That checks that both sources feed the list and that a duplicate collapses into one row. The expected default order is Bob, Cid, Eve. I read rows ordered by descending `localPosition.y`, not by child order, so the assertion reflects what the player sees on screen. Battle strengths of 900, 1200 and 80 make the battle sort give Cid, Bob, Eve, which is clearly different from the default order. After the sort clicks I advance two frames, because the grid probably repositions itself on a later frame.

For sending, I tick every row except Bob through `m_FriendObjList` and each row's `m_InviteChatRoomButton`, then press `BtnSend`. The test asserts that exactly one message goes out. That message must carry player IDs 4 and 6 in that order, plus room name "Cats" and room id 10 taken from the room data. Comparing the name and id as a tuple keeps that check to one line. The test ends with `scene.NoExceptions()`, like its neighbours.

In the earlier room-open test, `Assert.Null(ChatRoomWnd.g_Instance)` is a plain reference check. If the window is a Unity object, as it probably is, a destroyed or not-yet-live instance can compare equal to null through Unity's overloaded equality while still being a non-null reference. Using `Assert.True(... == null)` goes through that overload and matches how the game code tests the instance. Nothing outside the test file needs to change, unless the new test shows that the invite window's filtering or sorting is wrong, and that still needs checking against the window code.